When a care-plan or visit instruction is replaced but the server refuses the write, for example because the visit instruction is already signed, the grid cell still shows the new text. It should keep the old text, so the display matches what was actually saved.

Right now the replace routine builds a CVGViewModel and saves through SaveCP, SaveVI or SaveOB depending on the cell's note group. It then calls Show(cvg, group, ien) unconditionally, and after that RePopulateCVGs. So a replace the server rejects still shows the new text in the cell. The save paths seem to register an undoable action with the ChangeManager only when the write succeeds, which makes RescindableActions.Count a workable signal. I'll take the count before saving and call Show only if it has grown afterwards. That is less intrusive than changing the return types of the three Save methods. RePopulateCVGs still runs either way.

One edge case is a save that succeeds without registering a rescindable action. That would now hide valid text, so I probably need to confirm each save path adds one. A test should sign a visit instruction, replace it, and assert that both the cell and the underlying instruction text keep the original wording.